The add-in still imports IxveNia.AeckEditorInput and calls AeckMessage for every status line, critical warning and error report. The shared library's editor-input namespace is now SolneviaEditorInput, and its message helper is SolneviaMessage. Until every caller follows, the add-in will not build against that library. Layer creation, viewport scale and lock, edge arrays and bulk block processing should all report exactly as they do today, with the same text, under the new names.

In the Tools partial class, the layer-creation routines announce the new layer's name, colour and linetype through AeckMessage.AcadMessage. The catch blocks for Autodesk.AutoCAD.Runtime.Exception pass the exception to AeckMessage.ErrMessage with an empty context string. All of this depends on the Imports of IxveNia.AeckEditorInput. Once that namespace and the AeckMessage type are called SolneviaEditorInput and SolneviaMessage, this file, FrmBlockExplodable, FrmArrayEdge, FrmSetScaleViewports and the SetScaleViewports module all stop compiling. FrmArrayEdge also calls AeckLibrary.AeckGetSelectedSSet, which becomes SolneviaLibrary.SolneviaGetSelectedSSet. I could add a local alias or shim that keeps the old name. That would only hide a half-finished rename, so I'm switching each call site to the new names directly.

The other Aeck imports in this file, AeckConst, AeckArrayOprator, AeckGeometOperator, AeckFileIO, AeckStrOperator and AeckDataConverter, keep their names here. SetScaleViewports also keeps AeckVariableType. Whether the library has renamed those as well is worth a look before I build. Message arguments, control flow and the Abort/Dispose handling stay exactly as they are. Only the qualifying type changes. A project-wide search for remaining AeckMessage or AeckEditorInput references, including files not touched yet, has to come back empty. The check that matters is that the project builds against the renamed library. After that, creating a layer should still print the same Japanese confirmation, and a forced runtime exception should still reach ErrMessage.